The guild test depends on a red potion from the player's starting bag for its donation step. The starting kit is being trimmed, so that potion will probably no longer be there, and the donation page would have nothing to list. The test should get its potions in a way the player really could, and still check that a donation raises the guild's experience.

Right now PlayerCreatesAGuildInvitesAMemberAndContributes logs "Gil" into the field and, much later, opens the contribution page. It waits for m_ListContribution to hold one entry, which it expects to be the potion from the starting bag. With the starting kit shrinking, that entry would never appear and the wait would stall. The other suites are being reworked the same way: the pet tests buy the whistle and food, the refine test buys the stone and ruby, and the field test's potion count after a kill drops to 1. So the consistent fix is to buy what the test needs through the merchant helper in ItemsJobTests. Seeding the bag through the server would skip the real shop flow and break with the other tests.

I'll buy three of item 30001001 right after EnterField, before the status and guild windows are read, so the purchase is finished before any guild step. The three potions probably stack into one entry, so the check that the list holds exactly one item should still hold. I'll update the comment and the summary so they say the potion is bought rather than taken from the starting bag. The test should still pin down one listed entry and the donation raising the guild's experience.